The signing and public-key export code uses misleading variable names. HashAndSign names its input "encrypted" even though callers pass arbitrary data to be hashed and signed. The exported public key parameters are named "cspParams" even though they may come from RSACng, not only a CSP. Rename these so the code reads correctly, without changing behaviour.

HashAndSign takes a byte array named encrypted, hashes it with SHA256Managed and then signs. Nothing in the method depends on the input being ciphertext. The name suggests callers must encrypt first, which misleads anyone reading the sign/verify flow. In the export path, the key is looked up as RSACryptoServiceProvider first and then as RSACng. ExportParameters(false) is then called on it, which yields only the public part. Calling the result cspParams implies it is tied to the CSP provider and hides that it holds public parameters only. I rename them to data and publicParams, which describe what the values are.

Both are local names, so the rename touches only the parameter's single use in ComputeHash and the variable's use in the XmlSerializer.Serialize call. Callers passing arguments by position are unaffected. A caller using a named argument such as encrypted: would break, so I still need to search the project for that. Behaviour doesn't change, so I don't need new tests. The existing sign/verify and export tests should still pass, which confirms the rename was complete.